Three test classes in the TRPublic collection each carry their own copy of the same setup. That setup installs the status bar the main program gives its parts and collects the errors the program reports through Preferences.OutputErrorMsg. The duplicates can drift apart, and each new test of the program's own calls would need yet another copy. I want this setup in one shared place that every such test uses.

FileFramesTests, GraphTests and LegacyFilesTests each do the same work. Each stores the TRPublicFixture and keeps an ArrayList of errors. In its constructor it sets Preferences.PrefsSingleton.StatusBarDisplay to a new StatusBar, which is what the main program does in AppMain.9, and it subscribes to OutputErrorMsg. Dispose unsubscribes. The handler formats MessageLogErrorArgs as the header plus the exception, and falls back to ToString for any other event. I am moving all of this into an abstract ProgramTest that implements IDisposable, placed next to the configuration-folder helper in this file. I picked a base class over a fixture because the error list and the subscription belong to each test instance, which is also how xUnit builds test classes.

The fields and the Prefs property become protected, so the existing test bodies still compile unchanged. Each class keeps its [Collection("TRPublic")] attribute and passes the fixture to base(fixture). LegacyFilesTests still declares its own m_Status and its resource fields. The important check is that unsubscribing in Dispose still happens, so one test's error list does not pick up errors raised by the next test.